The weight-display form's code is cluttered with casts that do nothing. Names that already come back as strings from the hierarchy lookups are cast to string again, and an ID that is already a long is cast to long once more. This noise makes it hard to tell which conversions actually matter, such as unboxing the tree item's Tag. I'd like these redundant casts cleaned out of this form, and the same kind of clutter removed from the related dialogs, with no change in what any screen displays or computes.

The form looks up criterion names in several places. It uses m_ahpCtrl.GetIndexNameByID and m_ahpCtrl.hierarchyModelCtrl.GetIndexNameByID to set the window title, the right-hand label and the ZSliderItem2 captions, and to feed performanceGraphic.ReDraw. Every one of these calls except the one in the selection handler is wrapped in a (string) cast, and ResultItem.Text gets the same treatment when final results become slider items. In the selection handler, ID has already been produced by unboxing e.Item.Tag into a long, yet it is cast to long again when passed to GetIndexNameByID.

These casts probably do nothing because the lookups already return string and ResultItem.Text is already a string. A cast to the type an expression already has is an identity conversion, so it has no runtime effect. The cost is readability. With every expression wrapped in a cast, the one cast that matters, the unboxing of e.Item.Tag, blends in with the rest. The comment above it warns that a Tag which is not a boxed long makes that cast throw. That unboxing stays exactly as it is. Only the second, redundant (long) on ID goes.

I prefer simply deleting the casts over other options, such as introducing typed locals or wrapper helpers. Those would add code to fix what is only excess code. Dropping a cast is verifiable: if a lookup returned object or some other type, the build would fail at that call site instead of behaving differently at runtime. So the compiler is the check that each removed cast really was redundant. The loops, the sort of ZSliderItem2 entries, and the arguments to CalWeighingForSubTree all stay as they are.

The same sweep covers sibling files. These include the culture-name reads that cast Name.ToLower() to string, the Matrixs and GetMatrixByUpperShapeID results cast to their own types, and the PrimaryGrid cast to GridPanel. One change needs more care than the rest: the (double)sum / validCount averages. Dropping that cast keeps floating-point division only if sum is a double. If sum were an integer type, the result would silently become integer division. Before touching those lines I need to confirm sum's declared type.

For testing, the key point is that nothing observable changes. Selecting a criterion should still show the same title text, the label should match, and the slider names and ordering should be unchanged. The performance graphic should still receive the same criterion names, and the help-path and password messages should still depend on the same culture checks. A clean build, plus a check that the expert average and deviation values match earlier output for the same data, pins this down.